When a resource widget's card slot is saved, the record it produces has nothing to do with the data the slot was shown with. It is always a fresh object built with 1. Saving should capture the slot's actual data, including later edits to it, so that reloading restores the real state.

Right now SerializeRecordData on the card slot ignores its state and returns a new WidgetResourceCardSlotEntityData(1) every time. Whatever the slot was given in OnShow, and any changes made to that object afterwards, never reach the saved record. The slot already keeps the object it received in OnShow in widgetResourceCardSlotEntityData, so the fix is to return that field.

I could return a copy instead, but a snapshot taken at show time would again miss later edits, and those are exactly what should be saved. Returning the same reference means callers share the live object. That is acceptable here because the save then reflects current state. If SerializeRecordData is called before OnShow, the field is probably still null, and that case still needs a look. FixRecordData, next to it, may also deserve a check against the new behaviour.

The test should show the slot through the entity component with a known data instance, then assert with Assert.Same that serializing returns that exact instance, not an equal-looking copy.